ConnectorProductFilterType has alias members (Hanger, Strap, Column, Hold) that carry the same values as Hangers, Straps, CapsAndBases and HoldDowns. Because of them, one flag has two names across callers, which confuses comparisons and reads. The enum should offer one name per value, and callers should use the primary names.

Today the flags enum defines Hanger as Hangers, Strap as Straps, Column as CapsAndBases and Hold as HoldDowns. Each of those pairs is one underlying value under two names. Callers mix them: the selection engine compares ProductType against Hanger, Strap, Column and Hold, and EngineeredConnection's bit test masks with Hanger. Duplicate names in a flags enum also make ToString and parsing ambiguous, because the runtime picks one of the names for the value. I'm deleting the aliases rather than marking them obsolete so that any remaining use fails to compile and is fixed, not left drifting.

Since the values are identical, replacing Hanger with Hangers and the others with their primaries changes no behaviour. That includes the bit test in EngineeredConnection and the connector-type mapping. A few other enums shed their aliases in the same sweep. Anything that stores or parses these names as strings still needs a look, because a persisted "Hanger" would no longer parse. A test should check that Enum.Parse on each primary name returns the expected value. It should also check that the hanger and strap/caps/hold-down branches still select as before.